The bearing rows of the detailed design-check report show values for the wrong support. They follow the span that governs negative shear, not the support with the maximum reaction. When those two differ, the printed bearing check does not describe the governing reaction. It should always report the maximum-reaction support.

In the bearing section of the detailed report, the code takes critComb from OutputVariables.Comb_RmaxPos, which is the combination for the maximum positive reaction. It then takes maxStressSpanNum from maxStress.spanNumForMaxNegShear. That span number is passed to returnCh2 and returnCh3, so the bearing quantities come from whichever span the negative shear picked. This is probably a copy from the shear block above. The combination and the location no longer match. maxStress already tracks spanNumForMaxBearing, so I will index with that instead. That is simpler than working out the support from the reaction array here.

A good test is a two-span beam. The interior reaction of 5wL/4 governs bearing, while the end reaction of 3wL/8 does not. The test should assert that spanNumForMaxBearing is 2. It should then render Page40 with spanNumForMaxNegShear forced to 1 and then to 2, and require identical pixels across the bearing rows.